The Covenant's quests never become real quest items in the game. Each one should exist under its own ID once the packs are loaded. It should carry its name, its description and its log entries in order, so the player can see and track it. Later pack loads must not rebuild a quest that already exists.

This quest class already holds a TemplateQuestID, a QuestID, a name, a description and an ordered list of entries, each a key and its text. Built reports whether template is set, but nothing here sets it, so the quest is probably never registered with SideLoader. The other parts of the mod are gaining their own Build steps that run once the packs are loaded: the vital skills, the Quieting Rune and its status, and Infuse Decay with Immaculate Balance. This class needs the same step. Unlike the static Build methods elsewhere, this one is an instance method, because each quest object describes one quest.

I'll copy the template quest under QuestID with an SL_QuestProgress extension. It gets one SL_QuestLogEntrySignature per entry, with the UID from the key and the text from the value, kept in list order. I'll subscribe OnQuestLoaded before ApplyTemplate so that a quest loaded with a saved world gets its log rebuilt. I'll store the SL_Quest in template only after that. An early return on Built keeps a second pack load from applying the template again or adding a second handler. The code that calls Build for each quest after the packs load still needs a look.

A test should check these things:
- the quest is known under QuestID with the given name;
- its log signatures match the entries in order;
- a second call to Build changes nothing;
- reloading a save brings the log back.